WindowsControlLibrary's types have been moved into sub-namespaces. The base controls like ZephirTabControl and ZephirTreeView now live under BaseControls. ZephirEvents is under Misc. Benutzerverwaltung, Mandanten and Globalization now sit below WindowsControlLibrary. The FiBuModul Bilanz form and the other modules still refer to the old flat names, so they no longer compile against the library. Every consumer needs updating to the new namespaces so the solution builds again with no change in behaviour.

This form still declares and constructs its tab control as WindowsControlLibrary.ZephirTabControl. Its Init method takes a WindowsControlLibrary.ZephirTreeView, and its exception handler calls WindowsControlLibrary.ZephirEvents.Notification. It also imports a top-level Benutzerverwaltung namespace. The library has reorganised these into BaseControls, Misc and WindowsControlLibrary.Benutzerverwaltung, so none of those references resolve any more. The fix is mechanical: I switch the fully qualified names to the new namespaces and replace the old using with WindowsControlLibrary.Benutzerverwaltung. I keep the fully qualified style the designer already uses rather than adding a using for BaseControls. That keeps InitializeComponent consistent with what the designer generates and avoids ambiguity with the existing WindowsControlLibrary import.

One edge case is code that still writes Benutzerverwaltung.Something as a qualified prefix. To keep that working I add a namespace alias, Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung, next to the new using. The Mahnwesen and Buchung modules get the same alias. FiBuModul.BilanzTreeView is passed into Init as a ZephirTreeView, so it probably derives from it and needs its base class reference updated too; I still need to check that. Types I'm not touching here, such as FocusableGroupBox, stay at the WindowsControlLibrary root in this file. Runtime behaviour must not change. The real check is that the whole solution compiles, and after that a quick look that the Bilanz form still fills both tree views.